The browse code for OPC nodes touches a node's cached state through a mix of method calls: EnsureChildren, EnsureParents and EnsureAttributes for the caches, GetParentNode for the node it was browsed from, and SetChildrenLoaded or SetParentsLoaded for the "fully browsed" flags. Each call site has to know which helper to use and whether it creates or only reads. I want this node state reachable through one consistent, property-like internal surface, so the browse logic and the attribute enumerator read clearly and stay easier to maintain. Browse behaviour must not change.

Right now the browser reaches into OpcNodeInfo through several helpers. CalculateGeneration walks GetParentNode up to the topmost node, counting steps and remembering the last one as the root. GetNodesToBrowse uses GetParentNode to find the source and, for the Sibling degree, calls EnsureChildren on that parent. The forward and backward branches fan out with EnsureChildren or EnsureParents. Attribute reading calls EnsureAttributes. After a browse finishes, SetChildrenLoaded(true) or SetParentsLoaded(true) marks which direction was done. All of it works, but the reader has to piece together the cached state from verbs that look like actions.

My plan is to give OpcNodeInfo a set of internal members that name the state directly. InternalChildren, InternalParents and InternalAttributes wrap the Ensure methods. InternalSource wraps GetParentNode. InternalChildrenBrowsed and InternalParentsBrowsed are get/set pairs over AreChildrenLoaded/SetChildrenLoaded and the matching parents methods. InternalParent wraps GetCachedParent/SetCachedParent. A small Child() method returns the node itself, so the reference query can say "select child.Child()". I am keeping the existing helpers and only delegating to them. I could remove the old methods and move their bodies into the properties, but delegating keeps this a pure renaming at the call sites and leaves the lazy creation logic untouched.

One thing to keep in mind is that InternalChildren and the others are not plain reads. They still create an empty list on first access, just as the Ensure methods do. The doc comments say "made empty on first use", so nobody takes them for side-effect-free getters. InternalSource must still give null for a root node. Then CalculateGeneration still returns 0 with a null root, and GetNodesToBrowse still falls back to browsing only the node itself. The flag setters must pass the value straight through to SetChildrenLoaded and SetParentsLoaded. The enumerator keeps holding the very list it gets back from InternalAttributes, because Read appends to that list and Reset clears it. Each access must therefore return the same cached instance and never a copy.

Other call sites have to move too. OpcAttributeInfoEnumerator's constructor and its field comment switch to InternalAttributes. The child-reference iterator sets InternalParent instead of calling SetCachedParent. That parent is still assigned lazily as each child is yielded, so a child that is never reached keeps its previous parent. I should also search for any other users of the old helpers, so the style stays consistent.

Tests should pin down that behaviour is unchanged. Sibling and Generation browses should return the same nodes as before. CalculateGeneration on a chain A←B←C should give 2 with root A. After a forward browse the children flag is set and the parents flag is not, and the reverse holds after a backward browse. The attribute enumerator should share the node's cached list across Reset and Read.